The tag editor's search box can take several terms separated by semicolons. A row should count as a hit when any one of those pieces matches its tags. Nothing checks this behaviour today, so a regression that treats the whole string as one term, or needs every piece to match, would go unnoticed.

The search in the Editor window probably splits TextBox_StringToSearch on ";" and compares each piece against the tags read by Button_ReadTags. It then writes a status marker into the first column of each row in Lista. I have not confirmed that this split-and-match-any rule holds, and no test covers it. The two results that matter are a row matching one piece getting "FOUND", and a row matching none getting "NOF". The test has to tell these apart. A single-term search would not show whether pieces are ORed, ANDed or ignored.

The test needs two files with different tags, "Alpha"/"One" and "Beta"/"Two", and the search "Gamma;Two". "Gamma" matches neither file, so this shows that a non-matching piece does not stop another piece from hitting. It also shows that the second file is found only through "Two". I select TabPage5 before clicking Button_Search because the search probably takes its settings from that tab. Whether this is strictly required still needs a look. The test runs through the same Run helper as the other editor tests. It asserts only the status cells of rows 0 and 1, so it stays independent of how the other columns are laid out.